Every module's view models repeat the same attachment fields (file, name, path, validity, date, sub-attachment type, who stored it and when) and the same approval-step fields (event value and remarks). The disassembly report's models are one more copy. The shapes have to stay the same for forms, mail code and storage, but they should be defined once so that the modules cannot drift apart.

DisassemblyAttachmentVM declares ten properties by hand: Id, Attachment (an IFormFile), FileName, FilePath, SeedingValidityTypeValue, SystemName, Date, MasterSubAttachmentTypeId, CreatedBy and CreatedDate. The same list appears in the FOC, amendment and customer attachment models. DisassemblyApprovalHistoryVM repeats SeedingApprovalEventValue and Remarks, which ApprovalHistoryVM and FOCApprovalHistoryVM also carry. The shared attachment file defines a hierarchy: AttachmentVM, then AttachmentModelVM adding Id and Attachment, StoredAttachmentVM adding the audit fields, and DocumentAttachmentVM. DocumentAttachmentVM builds on the model variant and declares CreatedBy and CreatedDate again, because C# allows only one base class. Its property set matches this class exactly, so I make DisassemblyAttachmentVM an empty subclass of it. I make the approval history derive from ApprovalEventVM and keep DisassemblyHeaderId, CustomerName and OANo on it.

ApprovalEventVM has to declare SeedingApprovalEventValue and Remarks with the same names and types, and I still need to check that. With IFormFile gone from this file, the Microsoft.AspNetCore.Http using can go. Form binding and JSON should see the same names. The order of properties may change now that some are inherited, so anything that relies on that order needs a look. A test should use reflection to check that both classes expose the same public properties and types as before, and that a multipart form still binds Attachment.